The login code that tries each user database in turn has confusing local names. The two database settings, remote and local, sit in an array called `users`, and the loop variable over it is called `dbUser`. That makes a list of database connection settings read like a list of user accounts. It also sits right next to real user variables such as `user` (the typed name) and `currentUser`. I'd like these names to say what they hold, in both the password/number path and the smart-card tag path, with no change in behaviour. Similar naming cleanup is happening in related forms and entities.

The code has two places that try each user database in turn. One is the credential path, which switches on `Method` across user name, full name and user number. The other is the smart-card path, which reads a tag from the card response. Both build an array of `DBSettings` from `CurrentUser.RemoteUsersDB` and `CurrentUser.LocalUsersDB`, remote first. Both loop over it and pass the loop element into the matching `Entities.User.LoadUserBy...` call. The array is named `users` and the element `dbUser`. Yet each element is a users database's settings, not a user. The same scope holds `user`, which is the entered identifier, and `currentUser`, which is the loaded entity. That makes the code easy to misread.

I'll rename the array to `usersDbs` and the loop variable to `usersDb`. That way the names say "a database of users" and nothing suggests a user account. I considered `dbSettings` or `settings`. But `settings` is already used as a local for `CurrentUser.LocalUsersDB` in a related login form, and `usersDb` tells which database this is and not just its type. I'll use the same pair of names in both methods so they read the same.

This is a rename only. The array contents stay the same, and so does the order, with remote tried before local. The `try` around each attempt, the `authorizedAs = AuthorizedAs.User` assignment and the `Authorize*` calls all stay as they are. Each `LoadUserByName`, `LoadUserByFullName`, `LoadUserByNumber` and `LoadUserByTag` call just gets the renamed variable. I need to check that nothing else in these methods still refers to `users` or `dbUser`. Any code in the loop bodies that I haven't rewritten, such as catch blocks or logging that mention the old names, has to be updated too, or the build fails. The new names must not clash with anything else in scope either. The local `currentUser` inside a case block already lives next to the loop variable, so that is fine.

No new test is really needed for a rename. If tests exist, they should show that login still tries the remote users database before the local one. They should also show that a user found by name, full name, number or tag is authorized the same way as before. A clean compile is the main check that every use was renamed.